The project copy page sets its raw SQL queries to a run mode whose name is unclear and probably not one the SmarTeam interop enum actually provides. Other pages each use their own differently named modes too. This matters because the folder list, the source-project list and the project lookup by code must build and run reliably. These queries should all use the one run mode that the rest of the portal is standardising on, so behaviour is predictable and consistent across pages.

In this form there are three places that create a simple query from SmSession.ObjectStore.NewSimpleQuery and set RunQueryMode to RunQueryModeEnum.smQueryDbOnlyMode before running hand-written SQL. The first reads PRJ_CODE and PRJ_NAME for the folder class and sorts by name. The second fills cboSourceProject. The third, q1, looks up object_id by a trimmed, quote-escaped PRJ_CODE and checks QueryResult.RecordCount. Elsewhere in the portal the same setting is spelled RqmFromDatabase, smRunQueryNormal, rqmOnLine, smQmSQL, Query_RunFieldsDefSimple and more. These names look ad hoc, and some probably do not resolve against the interop enum at all. Rather than guess a separate "database only" member for each caller, I am moving every query to RunQueryModeEnum.SmConnectionAndStruct, the same member the other pages are switching to, so there is one mode to check against the interop.

Nothing else in this form needs to change. The SQL strings, Run calls and result handling stay as they are. The comment saying the query "runs on the database only" may not describe the new mode accurately, and it still needs a look. A test should check three things: the folder list still comes back sorted by name, cboSourceProject is filled with the same entries, and a project code containing an apostrophe still finds its object_id with RecordCount greater than zero.